When the Graph API or the video upload endpoint cannot be reached, or answers with something other than the expected JSON, the uploader throws instead of reporting a failure. This leaves callers with no "Upload failed" result at all. Missing fields in a response, such as no upload session, no offset or no success flag, also crash the upload. The chunked upload also ignores the byte ranges the server asks for. Every such failure should end cleanly with "Upload failed" through the normal finished callback, and chunks should follow the offsets the server returns.

Right now `PostToWeb` runs the REST request and passes `c.Content` straight to `faceBookClient.DeserializeJson`. If the endpoint returns an error page or nothing parseable, that call throws out of the upload. `UploadVideo` has the same weakness earlier on. `GetUserInfo` and the start-phase `faceBookClient.Post(userId + "/videos", ...)` are not guarded, so a broken Graph URL raises an exception instead of reaching the `result == null` branch that calls `OnFinished` with a failure. The end of the upload reads `result["success"]` directly, which also fails when that key is absent.

My fix is to catch at the boundaries and turn every problem into the existing failure path, not to add new error types for callers. `PostToWeb` returns null when deserialization throws, and the chunk loop already treats null as failure. In `UploadVideo` I wrap the user lookup and the start post in a try and leave `result` null on any exception. I also widen the check to `!result.ContainsKey("upload_session_id")`, because a JSON reply without a session is just as useless. The chunk check becomes `ContainsKey("start_offset")`, since indexing a missing key is what actually breaks. For the final step, a missing `success` key becomes the string "Upload failed" and goes through the same comparison, so it counts as not true.

The chunk loop has a separate problem. It starts at 0, cuts fixed slices of `Math.Max(total / 100, 1048576)` bytes, and advances with `skip += size`. It discards the offsets the server sends back, apart from using `start_offset` for progress. The resumable protocol expects the client to send exactly the range the server names. So I start from the `start_offset` the session hands out and size each chunk as `end_offset - skip`. After each response I take the new `start_offset` as `skip` and store the new `end_offset`. Those `start_offset`/`end_offset` strings probably come from the start-phase response elsewhere in the method, and I need to check that they are set before the loop. I also open the file with `FileAccess.Read`. The default access for `FileMode.Open` asks for write permission, which is not needed and can fail on read-only files.

Edge cases to keep in mind. If the server returns an `end_offset` not above `skip`, the chunk size would be zero or negative. I should check how the server behaves at the final chunk, where `start_offset` reaching `total` ends the loop. Progress still uses `current * 100 / total`. Catching a bare `Exception` is broad, but the goal here is that no transport or parse failure escapes, and the callback is the only channel callers watch.

The test should pin down the user-visible contract: an unknown token still yields ("Upload failed", ""). With either `FACEBOOK_GRAPH_URL` or `FACEBOOK_GRAPH_VIDEO_URL` pointed at a path that does not serve the API, a valid token like "token1" must also yield ("Upload failed", "") rather than throw. Each variable should be restored afterwards so other tests are not affected. The fake server probably also needs to return real offsets for the chunk changes to be exercised.